The match solution's shape flags are single letters: h, v, b and s. They are readable only through trailing comments, so code that branches on match shape is hard to follow. Examples are the sound choice for a four, five or six match and the bomb creation on the board. Rename them to descriptive names everywhere they are used, so behaviour stays identical but intent is obvious.

Right now the solution class exposes h, v, b and s as public bools, with comments saying horizontal, vertical, box and special. Several places read them directly. This sound-playing switch picks the 2x2 appear sound when b is set and the 4x1 or 3x3 sound when h or v is set. For five and six it checks v && h. The board code uses the same flags to choose between SpecialChip2x2, VerticalBomb, HorizontalBomb, RoundBomb and RainbowBall, and to collect matched cells. The hint path also reads s. Nothing is broken. The names are just opaque next to posH, negV and the other fields.

I'll rename the fields to isHorizontal, isVertical, isBox and isSpecial. I'm choosing a plain rename over wrapping them in properties or an enum, because that keeps every condition and its order exactly as it is. The box-before-horizontal-before-vertical priority matters, since a box match could also carry line flags. Every reader and writer has to switch at once: the solution builder, the board creation and cell-gathering code, and this sound switch. The project should probably be searched for any other users. A test should confirm that a 2x2, a horizontal four, a vertical four and a crossing five still produce the same sounds and special pieces as before.